Util has two small spots that read clumsier than they should. mae0 stores the substring start in a throwaway local, and the seconds helper casts each literal divisor to long. Tidy both so they read plainly, with no change in results for any input.

mae0 pads val with nine leading zeros, then keeps the last keta characters. It first computes temp.Length - keta into substringStartIndex and passes that to Substring. The local adds nothing, so I can pass the expression straight in. The behaviour stays the same, including the existing limit that keta must not exceed the padded length. The seconds helper divides now.ToFileTimeUtc() by 10, 1000 and 1000, casting each divisor to long. ToFileTimeUtc already returns a long, so the plain int literals are promoted anyway and the casts are noise.

Both are pure cleanups. A test should pin down that mae0(7,2) still gives "07" and mae0(123,2) still gives "23", and that the seconds value matches the current output for a fixed time. Other places that use Util, such as Save's goMail calls now passing Util.VER directly, probably change along with this, but nothing in these two helpers needs to move for them.